In the Output-tab message code, the variable holding the last paragraph of the document body is named `lastText`. It actually holds a paragraph node that the text is appended to, so the name misleads readers. Rename it to describe what it holds. Behaviour must not change.

The code searches `document.RootNode.Body.ChildNodes` for the last node that is a `ParagraphNode`. If none exists, it creates a new `ParagraphNode` and adds it to the body. Then it adds `documentText` to that paragraph's `ChildNodes`. The variable for all of this is called `lastText`, which sounds like the text node being appended. That is easy to confuse with `documentText`. The comment just above already talks about "the last existing paragraph", so `lastParagraph` matches both the comment and the type being searched for.

This is only a local rename, so I change every use inside the method and nothing else. The null check and the fallback that creates a paragraph stay as they are. The rest of the method, including the part about the editor sharing the grid cell with OutputTab, is untouched. No other file refers to a local variable. A test, if one exists, should only confirm that text is still appended to the last paragraph, and that a paragraph is created when the body has none.